The P/Invoke declarations for the Logistic, LogLaplace and LogLogistic core functions hard-code the error buffer size as a literal 400. The shared static error buffer they pass in is sized from Utils.ERROR_BUFFERS_SIZE. Only a comment keeps the two in line. If someone changes the constant, the marshalling declarations silently disagree with the buffer that is actually passed, and core error messages could be cut short or misread. The size should be declared in one place, so every declaration follows it, and the comments should stop quoting a specific number.

In this class one static field, error_buffer, serves every call into ModelRisk_CoreForLIB.dll. It is allocated as new byte[Utils.ERROR_BUFFERS_SIZE] and read only when the core returns 0. Each DllImport for the Logistic, LogLaplace and LogLogistic entry points, including the array variants such as LantarioLogisticArray_Core, LantarioLogLaplaceArray_Core and LantarioLogLogisticArray_Core, declares its error_bufer parameter with MarshalAs(UnmanagedType.LPArray, SizeConst = 400) and In, Out. The summary comment ties these together by saying the buffer is "sized to match SizeConst = 400 in both imports". So the size exists twice: once as a named constant used for the allocation, and once as a bare literal in every import attribute.

That duplication is the problem. Nothing in the compiler links the literal to the constant. If Utils.ERROR_BUFFERS_SIZE changes, the allocation follows it but the SizeConst values do not. The buffer the marshaller is told about then no longer matches the one that is passed. A comment in a sibling class states that the marshaller copies exactly SizeConst bytes back, which is why that class keeps the two lengths equal. The same pattern appears in many other wrapper classes, including the ZI distributions and the time-series fit functions, so the risk is spread across the project and not limited to this file.

I want each SizeConst to reference Utils.ERROR_BUFFERS_SIZE directly. Attribute arguments must be compile-time constants, so this only works if ERROR_BUFFERS_SIZE is declared const and not static readonly. I need to confirm that in Utils before relying on it. If it is readonly, the build will fail and tell me. One alternative the code suggests is adding a second constant just for marshalling, but that recreates the same two-source problem. Another is dropping SizeConst entirely and relying on pinning, but that changes how the marshaller treats these parameters, and the rest of the project consistently declares a fixed size, so I would rather keep that. Referencing the existing constant is the smallest change that removes the drift.

The summary comment also has to stop quoting 400. It should say the buffer matches the SizeConst of both imports, so the documentation cannot go stale the next time the value changes. Apart from that the declarations stay exactly as they are: same entry points, same In/Out direction, same defaults such as idTwister = -1 and a null error buffer. If the constant's value equals the old literal, runtime behaviour is unchanged. That is probably the case, given the comment's wording, but I should check the value rather than assume it. The other wrapper classes that still carry the literal need the same edit, and their comments need the same rewording, so that no file is left behind.

A useful test asserts that the static error buffer's length equals Utils.ERROR_BUFFERS_SIZE. It should also force an error path in one of these core calls, for example invalid parameters, to check that the returned message decodes in full and is not cut off. That pins down the link between allocation and marshalling declaration if the constant is changed later.